The CSV data loading routine in the heatmap manager uses opaque local names. A DateTime called time1 holds the start time parsed from each CSV file's name, and a string called str holds the Japanese prefix of the diagnostic log line. Anyone tracing a bad timestamp in that log has to work out what these names mean. The routine should read clearly, with names that say what each value is. Behaviour and log output must stay exactly as they are, since operators may depend on the log format.

In this method, time1 is declared as a default DateTime. It is filled by reference through GetFileNameInDataTime with CHeatmapOperation.GetStartOrEndTime.Start for each file in out_list1.DataList. It is then copied into dateTime1, converted with UtcTimeToLocalConvert, and floored with NowTimeToFloorConvert using this.interval. It also appears right after the prefix in the log message. So it is the start time of the file, taken from its name, and fileStart says that. The str variable only holds the "CSVファイル取得データ(UTC,LOCAL,CONVERT,VALUE)," prefix, so logPrefix fits better. The same kind of cleanup is going into the heatmap control, where flag becomes isSummerTime and str becomes outputFolder. These names should follow that style.

I am keeping this to renaming only. I could also rename dateTime1, time3 or dateTime2, or drop the redundant copy of time1 into dateTime1. That would widen the review for little gain and risk a slip in the conversion chain, so I leave them alone. The ref argument must still point at the same variable, and it is declared outside the loop. The value can therefore carry over between iterations, and that behaviour stays as it is. Every use inside the loop needs the new name: the ref argument, the assignment to dateTime1, and the message built for this.app.Log.Write. The compiler should catch any use I miss.

Nothing observable should change. The log line must keep the same prefix text, the same comma order (UTC, local, converted, then each value in value_list), and the same ToString formatting. A useful check is to load a known CSV file and compare its log line with one captured before the rename. The aggregated heatmap results and the PsaipResultCode return paths should also stay the same.